The validation and message-building code in the FBMSMQ actions is hard to read. Every OnValidate uses a local named `flag`. Some actions set it to true and then overwrite it right away, and the send action stores the file bytes in a throwaway variable. I want this tidied so the intent is obvious to maintainers, with validation results and error messages staying exactly as they are now.

In this action, OnValidate starts a local `flag` at true. It clears it when the message label is empty, and again when the body type is BinaryFile but no binary filename is set. It then combines it with `FBMSMQCommon.ValidateCommonOptions(Context) && flag`. The message-building method reads the file into `array` only to hand it straight to the Message constructor. I'll rename `flag` to `isValid`, the same name I'm using in ValidateCommonOptions and in the create-queue validator, and pass `File.ReadAllBytes(fileName)` inline.

The order inside the combined expression has to stay as it is. Calling ValidateCommonOptions first means it always runs, so its errors are sent alongside the earlier ones. Writing `isValid && ...` instead would short-circuit and hide the common errors whenever the label is missing. Three of the other actions only ever returned the common check, so there I'll just return it directly. A test should check that an empty label combined with a missing queue name reports both errors and returns false, and that the BinaryFile branch still fires only for that body type.